Across the DORBETEC code, many catch blocks bind the exception to a variable and then copy its Message into a local string that is never read. Typical cases are str1, msg, szMessage and text. The compiler reports these as unused locals, and they clutter the warning list so that real warnings are easy to miss. I want these dead assignments gone and the catch blocks simplified so the build is quieter. Every handler must behave exactly as before: same error dialogs, same return values, same port handling.

In this file, several catch blocks around the Sendcomm calls read ex.Message into str1 and then ignore it. These calls are WriteDT and DataUpdateSendDT. Each block then calls _task.Sendcomm.CommErrorShow() and returns an Err code: Reset_Disable, Error, or No_Response. The string goes nowhere, so it is only noise and a compiler warning. The same pattern repeats in other files under names like msg, szMessage, szErrMsg, message and text.

Where the exception object is otherwise unused, I drop both the local and the variable name and write catch (Exception). This keeps the same exception type, so the set of exceptions caught does not change. A bare catch would look similar but would widen that set in principle, so I avoid it. Logging the message instead would change behaviour, which is not the aim here. One block in this file, the one that clears _task.ComUpdate_ComPortOpen, still passes ex.Message to Console.WriteLine. There I keep ex and remove only the unused str1. Elsewhere, one handler passes the exception to ProjectData.SetProjectError, so that variable has to stay too.

Control flow must not change at all. CommErrorShow still runs, the same Err values are returned, and the message boxes in other files still appear. Empty catch blocks stay empty, because swallowing the error is the existing behaviour and is not in scope. A build should show these unused-variable warnings gone with no new ones. Beyond that, the existing communication-error tests, or a forced WriteDT failure, should still return the same Err codes.